Data-link values used for %key% file-name substitution sit in their own static dictionary on DataLinkDataProvider, apart from the framework's shared data-link state. Values the program sets through that shared state are not substituted, so recordings get the wrong names. Substitution should use the shared data-link state.

Right now DataLinkDataProvider keeps a static, case-insensitive ConcurrentDictionary called Values. GetFinalString loops over that dictionary and replaces every %key% with its value. This store sits apart from the data-link state the framework already keeps, so a key set through the framework never reaches file names. I am removing the private dictionary and having GetFinalString read from DataLinkStateData.GetDataLinkStateData().GetValues(). Syncing two stores would give two sources of truth. I still need to check two things about the framework store. First, whether it matches keys case-insensitively the way the old dictionary did. Second, whether GetValues gives back something safe to enumerate while other code writes to it.

Anything that wrote to DataLinkDataProvider.Values has to switch to the shared state. That probably includes other code beyond this test. The record-file test should set its unique key with SetValue and clean it up in its finally block with RemoveKey. It should still check that "%key% take" turns into "Demo take", which proves that values set on the shared state flow through to the recorded file name.